When the reward box dialog merges rewards that share an ItemId and RewardType, it adds into the caller's own first item, so that item's count is silently changed. Callers' items should keep their original counts. The merged entry must still show the right cost type and stars.

In the combine loop of RewardBoxDialogUI, combinData holds references to the caller's ItemNormalData objects. When a later item matches an existing entry on ItemId and RewardType, ItemCount is bumped in place. That changes the first item the caller passed in. Counts of 3 and 2 leave the caller's first item at 5. If the same list is shown again or reused elsewhere, the totals grow. The fix is to swap the stored entry for a copy before summing, using the ItemNormalData copy constructor.

That constructor doesn't carry over Costype, m_starIcon or m_starIconCount, and the slot and its tip read them. So I set those on the copy explicitly rather than change the constructor, whose other callers may depend on its current behaviour. That probably deserves a look. The copy is made on each match, so a third match copies a copy, which is harmless. Items that are never merged are still stored by reference. A test should combine two matching items and check three things: the caller's originals keep their counts, the merged entry has the sum, and the merged entry keeps the cost type and star fields.